Several shared engine enums have been renamed or consolidated. Peril results now say Win instead of Success, and the turn phase lives in a standalone PhaseType instead of being nested in TurnManager. This file, which tracks player stats for perils won, palace perils unlocked and night stealth reveals, still uses the old names and no longer compiles. It needs updating so these stats keep counting correctly.

This file holds the per-player stat tracking. OnPerilChallengeResolve bumps NumberOfPerilsWon when the challenge belongs to _player and the result is PerilChallengeResult.Success. The palace-peril handler adds the card's AssetId to CardAssetIdsUnlocked under the same kind of check. OnStealthChanged counts a stealth going inactive during the night by comparing against TurnManager.TurnPhase.Night. Elsewhere the success value is now PerilChallengeResult.Win, and the phase type is PhaseType, which other code already uses, for example with NextPhase compared against PhaseType.Day. So these three comparisons have to move to the new names.

Since the meaning is the same, I'll just swap in Win and PhaseType.Night and leave the conditions otherwise untouched. I'll keep the player checks, including the mix of _player and Player, and the !creature.Stealth.IsActive test. I should probably grep the rest of this file, and the other stat trackers, for any leftover Success or TurnPhase references. A test should confirm that winning a peril increments NumberOfPerilsWon, that losing one does not, and that a stealth reveal counts only in the Night phase.